The CRM request handlers for member lookup, adding a sale record, order returns and voucher processing build their request objects clumsily. Each one creates objects that are thrown away at once. Each also does a hard cast of the prepared request right before converting it through JSON anyway. That cast can throw before the conversion is even tried. The goods price conversion loop also builds a throwaway object. The code should say plainly what it does, and the request should reach the business call through one clear conversion. Caller-visible behaviour, including the cents-to-units price conversion, must stay the same.

Several handlers follow the same pattern. AddSaleRecord, OrderReturn and ProcessVoucher each start their typed request variable as a new instance. Inside the try they call MakeRequest, cast reqObj straight to the typed class, and then overwrite that result with JsonHelper.FromJson of JsonHelper.ToJson(reqObj). The cast result is never used. Its only effect is that it can throw InvalidCastException and send control into the catch block when reqObj has a compatible shape but a different runtime type. Because the JSON round trip is what actually produces the object, I am dropping the cast and keeping only the conversion.

The same waste shows up elsewhere. Every handler sets respObj to a new BaseResponse before passing it as an out parameter to a PosBussiness method. The out parameter has to be assigned by the callee, so that object is always discarded. Initialising it to null says what happens. For the same reason the typed request variables start at null instead of a fresh instance. In AddSaleRecord I am renaming AddSaleRecord to addSaleRecord, so the local no longer reads like the method and type names. Every use changes with it: the FromJson assignment, the argument to PosBussiness.AddSaleRecord, the UserId in the success message and the orderNo and UserId passed to PosDBProc.SaveORDER_THIRDCRM.

GetMemInfo needs more care. Today memInfo is cast from reqObj right after MakeRequest, outside any try, so a wrong type throws out of the method. I am taking that cast out and starting memInfo at null, and I am shortening the comment so it no longer mentions the cast. This only holds if memInfo gets its real value in the "原生业务上送" region before PosBussiness.GetMemInfo is called. I still need to read that region and confirm it assigns memInfo on every path. If it does not, GetMemInfo would receive null, and I would have to keep an assignment there.

In the goods conversion loop, each iteration creates a new goodsInfo and then immediately points the variable at the parsed item. The price and total changes therefore already land on item itself. Writing item.price and item.total directly and adding item to goodsInfoCom gives the same result without the misleading allocation. The explanatory comment about reuse goes away because the code now says it. The division by 100d stays as it is, so a line price of 399 still becomes 3.99.

The one real behaviour change is in the three try blocks. A reqObj of an unexpected type used to fall into the catch; now it goes through the JSON conversion. If the shape really does not match, FromJson may fail and still land in the catch, or it may produce an object with missing fields. That is probably better than failing on the runtime type alone, but it deserves a look.

Tests should check several things. AddSaleRecord, OrderReturn and ProcessVoucher should convert a request whose JSON matches but whose runtime type differs. The goods list should come out with price and total divided by 100. The respObj.data returned by the business call should reach _Innner_Resp.Data. GetMemInfo should still pass a populated P_MemInfo to PosBussiness.GetMemInfo.